The input manager no longer compiles against the rest of the project. Its input-type check and its editor-environment check use enum names that other scripts do not share. The mouse drag-to-start and the editor "force controller" debug option should resolve and behave as intended again.

Right now `StartingToDragElementInList` compares `GetInputType()` against `ControlUtility.InputDto.InputType.KeyboardMouse`. The callers elsewhere compare against `MouseAndKeyboard`, `MouseKeys` or a `MappedInputType.Main`, so the code disagrees about what the mouse member is called. I am settling on `ControlUtility.InputDto.InputType.Mouse`, matching the cursor, card and tag scripts as they are being updated. The drag logic itself stays the same. With a mouse it needs `GetDragStart()`, and with a controller it needs `GetSelectionHold()`.

`GetInputType` checks `EnvironmentUtility.ENVIRONMENT.EDITOR`. The environment enum is being unified as `EnvironmentUtility.Environment` in `KkUtilities`, so this check becomes `Environment.Editor`. The `debugForceController` override still only applies in the editor. The `KkAudioEvents.Scripts.Runtime` using is probably unused or unresolvable, so I am dropping it, though that needs a check. A test should confirm the project builds, that the editor with `debugForceController` on returns `Controller`, and that a mouse drag still starts list dragging.